In TileController, the loops that scan every object tagged "Block" still call their array and loop variables "pins" and "pin", which looks like a leftover from an earlier name for these objects. One method already uses "blocks" with "pinGameObject", so the naming is mixed as well. Every one of these loops works on Block components, so the pin wording misleads anyone reading or searching the code. The wanted outcome is consistent block-based naming in all of these loops. Behavior must not change: the same tag lookups, position checks and color toggling should stay exactly as they are.

Several methods in TileController share the same pattern. They call GameObject.FindGameObjectsWithTag("Block"), loop over the results, and usually fetch the Block component so they can read isBlocking, blockColor or the transform position. In four of these places the array is named "pins" and the loop variable "pin". The color-flipping method near the end already names the array "blocks" but calls the loop variable "pinGameObject". None of the code reads as if it deals with pins. The tag is "Block", the component is Block, and the comments talk about blocks. The pin names are only a readability problem, but a real one, because a reader searching for where blocks are handled won't find these loops by name.

My plan is to rename the arrays to "blocks" and the loop variables to "blockGameObject" everywhere. I can't simply call the loop variable "block", because most of these loops already declare a local named block for the component. "blockGameObject" avoids that clash and matches the GameObject suffix the flipping method already uses. I'm not pulling the repeated find-and-loop into a shared helper or caching the lookup. That would be a structural change with its own risks. For example, blocks spawned or destroyed at runtime would make a cached list stale. Keeping this purely a rename keeps it trivially reviewable.

I need to check that each new name is free in its method. In the flipping method "blocks" is already the array name, so only the loop variable changes there. In the other four methods I have to confirm that nothing earlier in the method, such as the tile loops that come before the block scan, already declares "blocks" or "blockGameObject". Otherwise the rename won't compile. In the any-block check, the loop uses only the transform position and never GetComponent, so only the transform access changes there. Since these are locals, nothing outside the file should be affected. A search for "pin" across the project is still worth doing in case the same naming shows up elsewhere.

No behavior changes, so there is no new test to write. The existing behavior should still hold. A blocking Block stops a step onto its tile and a lowered one does not. The any-block check counts a block whether or not it is blocking. Toggling by color flips only the matching blocks, and flips them once per matching entry. If there are play-mode tests covering these, running them after the rename is enough.